HeroRecruitProxy has no constructor. Its list fields and its message-interest list start out null, and it never registers under its NAME with the NetProxy base. The proxy needs to be constructed ready to use, registered by name, and subscribed to its recruit, legend-recruit and magical-box replies.

Today HeroRecruitProxy declares NAME and mListMSGInterests but has nothing that calls base(NAME) or fills those fields. Any code that iterates or appends to activelastReward, rankList, rankID or rankAward before a reply has assigned them probably hits a null reference. ListMSGInterests would also hand back nothing useful, so the proxy would not receive its messages. Other proxies such as WorldBossProxy, MailProxy and HeroProxy are getting the same treatment: a parameterless constructor that chains to base(NAME), allocates collections, and lists message IDs. I follow that pattern rather than lazily initialising each field at first use.

The interests are the EGMSG reply codes, taken as each request ID plus one. They cover hero recruit info, recruit, recruit A, the legend recruit, drop box and info codes, role show info, and magical box info and box. I still need to check that the HandleMSG switch matches exactly this set. GSTAckLegendRecruitInfo is gaining listboxInfo and rank lists of TLegendRecruitBox and IdCount, which fit these fields. A test should construct the proxy, check that it registers under "HeroRecruitProxy", and check that the collections are non-null and empty and that ListMSGInterests returns all nine IDs.